The class that aligns the runner with falling parts (Alignator) no longer builds cleanly. It imports the UserActions and PointCollision namespaces, which the project is dropping, and it reaches the level through the generic singleton helper. It should use the level's own accessor, like the other runner behaviours, so that the whole project compiles and stays consistent.

Right now Alignator pulls in UserActions and PointCollision. In the target column it reads the falling part through Singleton<Level>.Instance.terrain.activeColumns.strictActiveFallings[step].Peek(). The collision helper it calls, CollisionResolver.getStep, is probably now a global class, so the PointCollision import goes nothing or fails. Nothing I can see here still needs UserActions, so both imports should go. The level is now reached as Level.Instance elsewhere, for example in FollorNearPart, StopByFalling and CollisionResolver's Awake. Keeping the generic Singleton<Level> path here would leave two ways to reach the same object, and may not compile at all if Level no longer fits that helper.

The fix is only the imports and the accessor. The matching, the step lookup, the Peek, the null check and the isPassed branch keep their behaviour. Other users of Singleton<Level> still need a look. A test should drive the tower until a passed falling part sits in the runner's column and confirm the alignment still touches it, the way the tower scene tests exercise Level.Instance.